Calling Play on a sprite trail while one is already running starts a second trail loop on top of the first, so afterimages spawn twice as often and stacks build up with repeated calls. Each SpriteTrail should only ever have one active trail at a time.

Right now Play sets playing to true and hands _DoSpriteTrail to Timing.RunCoroutine, but throws away the handle. The coroutine loops while playing is true, so if Play is called again before Stop, or again right after Stop before the old loop has seen playing go false, both loops keep running against the same flag. Stop can't tell them apart, and nothing can single out the old one. I'll keep the CoroutineHandle as a field on the instance and kill whatever it points to before starting a new one. That's cleaner than trying to catch the case with the playing flag, because a freshly set flag can't stop a loop that is already past its check.

On the first call the handle is default. Killing that should do nothing, but I still want to confirm MEC treats an empty handle that way. Stop can stay as it is for now. A test should call Play twice in a row and check that afterimages spawn at a single timeBetween rate.